In the sphere part of the form, the boxes that mark which values are given (R, r, h, alpha, r1, r2) do not yet behave like the ones in the other parts. Ticking them is not held to the number of fields that lblImax asks for, and their input boxes do not follow the tick. For a Kugelsektor, which asks for two fields, a third tick should be taken back at once, and unticking one should free a slot. Only a ticked value should be open for typing, so the user cannot enter more givens than the body allows.

Nothing reacts yet when cbUGR, cbUKR, cbUH, cbUAlpha, cbUr1 or cbUr2 changes. iCBU is never counted for them, iCBUmax is never enforced, and txtUGR and its siblings stay enabled or disabled regardless of the tick. The neighbouring part already has per-box handlers that use a guard flag such as bolCBUHgR. I could copy that handler six times, but the logic would be identical in each. Instead I give each box a one-line handler and pass the checkbox, its text box and its flag into one shared routine. The flag goes in ByRef, so the routine sets and clears the real field.

The tricky case is the take-back. When iCBU has already reached iCBUmax, the routine sets cb.Checked to False inside the handler, and that raises CheckedChanged again. Without the flag, the second call would take the else branch and decrement iCBU, which would undercount. So the routine raises the box's flag around the reset, and the nested call exits early. A genuine untick decrements iCBU. The text box's Enabled is set from cb.Checked afterwards, so a rejected tick leaves its field closed.

The flags bolCBUGR through bolCBUR2, iCBU and iCBUmax probably already exist in the form, but I should confirm that. Switching bodies probably ticks and unticks boxes from code, which now runs through this routine too. I need to check that this switching sets iCBUmax and lblImax and leaves iCBU consistent with the preset ticks. Tests should pin down four things. For Kugelsektor, the third tick is undone and its text box stays disabled. Unticking a box frees a slot for another. Kugelschicht accepts three of its four boxes. Presets stay ticked and enabled across body switches. A value-derivation check for Kugelsektor should also still hold.